Expanding a maintenance schedule in the parts window gives a "Controlli" child and, when the data has parts rows, a "Ricambi" child. Selecting either child should list the checks, or the parts, that belong to that schedule. Today these lists do not come out right. The data rows are tied to a schedule by its description in Revisioni_Riviste_Vicino. The lookup does not match them against that description, so the lists are probably empty. The "Ricambi" child is also keyed on the car id instead of the schedule. Both children should show exactly the rows of their own schedule.

When a schedule loads, vs.id is set to the AutodataCarID of the first tipiTagliandi entry. The "Controlli" child gets the schedule's vs.desc as its id. The "Ricambi" child gets vs.id, which at that point is the car id. Later, the branches that fill the checks list and the parts list filter xeTagAllData and xeTagDataRicambi with Revisioni_Riviste_Vicino = vs.desc. In those branches, vs is probably the selected child item, and a child's desc is the display label, "Controlli" or "Ricambi". The label never equals a schedule description, so no rows match. The Ricambi child carries the car id, so it could not find its schedule even with a corrected filter.

I want both children to carry the schedule description as their id and both filters to compare Revisioni_Riviste_Vicino against vs.id. I could instead keep comparing against desc and put the schedule name in the child's desc. But desc is the visible label, and id is the field meant to identify what a node points at. I could also look the parent up at selection time, but that adds more work than copying the description once when the children are built. The comment above the child construction also needs updating, because it describes the old mismatch.

The rest of each filter stays the same. Rows with no Controlli_Ricambi marker go to the checks list. The parts list still drops rows marked "Controlli-Ricambi". The Ricambi child is still only added when a Controlli_Ricambi header exists. A test should pick a schedule with both kinds of rows and select each child. Each child should list only the rows whose Revisioni_Riviste_Vicino equals that schedule's description. Rows of another schedule with the same car should be excluded, and the marker split should be kept.